The robot operation handlers in this class build their outgoing operation messages with bare numbers for the operation code (16 for discard, 1 for chi, 2 for peng, 8 for kong, 128 in chiting_card). A sibling robot class writes the discard code as 0x10. Nobody can tell at a glance which action a number means, and the values can drift from the game's shared operation definitions. The handlers should express each operation by its shared named definition, and use a consistent, readable name for the outgoing message. What the robot sends must stay exactly the same.

Each handler here (chu_card, chi_card, peng_card, gang_card, chiting_card) creates a PlayerTableOperationMsg in a local named Msg. It sets operation to a literal, fills player_table_pos and card_value, and passes it to SystemConfig.gameLogic.playerOperation. The literals are 16, 1, 2, 8 and 128. A comment explains that they are single bits, which tells a reader the encoding but not which game action each bit means. The other robot implementation in the same namespace uses 0x10 for its discard. So the same code is spelled two ways across files, and neither spelling is tied to the game's operation constants.

The underlying problem is duplicated knowledge. The operation codes are defined once in the base constant namespace, and the robot code copies their numeric values by hand. I am switching each assignment to the matching GameConstant member: CHU for discard, CHI, PENG, MING_GANG for the kong in gang_card, and the CANCEL constant in chiting_card. That needs a using for com.jalneza.base_Renamed.constant, and the sibling file needs the same import. Once the names carry the meaning, the bit-explanation comment adds nothing, so it goes.

I considered keeping the numbers and adding per-line comments, or declaring private constants in this class. Both still leave a second copy of the codes that can fall out of step with the shared ones. Referencing the shared constants is the only option that removes the copy. At the same time I am renaming the local Msg to ack. The name Msg sits right next to the parameter msg and differs only in case. The sibling robot class already calls its outgoing message ack, so the two files will read alike.

The whole point is that behaviour does not change, so each constant has to carry exactly the value it replaces. I still need to confirm that CHU is 16, CHI is 1, PENG is 2 and MING_GANG is 8. chiting_card needs the most care. It currently sends 128, and the constant I am mapping it to is named CANCEL. That name does not obviously describe a chi-and-ting action, so I need to confirm that this constant's value is 128 before treating the change as a pure rename. If it is not 128, the robot would start sending a different operation. Likewise, the kong must stay a ming gang and not some other gang variant.

The payloads stay exactly as they are:
- chu_card still uses chi_card_value when it is non-zero, and otherwise the first card in hand.
- chi_card still sends sel, including the path where no adjacent pair is found, "robot chi error." is printed, and 0 is sent.
- peng_card and gang_card both still take peng_card_value.
- chiting_card still forwards the packed chi_card_value unchanged.

I am not touching any of that logic, only the name of the variable carrying it.

A test should call each handler with a stubbed gameLogic and capture the message passed to playerOperation. For every handler it should check that operation equals the expected numeric code (16, 1, 2, 8, 128), that player_table_pos equals the player's TablePos, and that card_value follows the rules above. It should also cover chu_card with both a zero and a non-zero chi_card_value, and chi_card's error path still sending 0. Asserting the raw numbers rather than the constants would catch any constant whose value differs from the old literal.